The answer to the money request (the user's diamonds, magic number and coins, each also as display text) has no typed form. Callers have to read it by hand, so each one guesses the field names and the error handling. The user and gift-receiver types carried by room and gift messages also sit in the global namespace, apart from the other protocol types. The money answer should have a proper protocol type, and these shared message types should live alongside the rest of the protocol types. The existing gift and team messages must keep working.

Today this file declares `UserInfoResponsedData` and `ShowGiftToUserInfo` at global scope, next to the room gift class and `TeamUserData`. Nothing describes the money answer, so its JSON has to be read loosely wherever it is used. I want a `MoneyResponse` class with the fields the answer carries: `error` and `error_msg`, `diamond` and `diamond_str`, `number` and `number_str`, and `money_str`. Coins come only as text, so there is no integer coin field. The property names stay lowercase so they match the JSON keys directly, as the existing types already do.

I'm putting the new type in a `Selrevio.Proto` namespace block at the bottom of this file. I'm moving the user and receiver types into it too, because they are plain wire shapes like the money answer. The gift and team classes stay global for now so the change stays small. Because those classes probably still refer to the moved types, the file gets a `using Selrevio.Proto`. Other files that name the two moved types also need that import. At least one touched file already has it, but the rest still need a check. I can drop stale imports in those files while I'm there, such as `using static NetEvents`, `Unity.Mathematics` and `WebSocketSharp`, as long as the build confirms nothing depended on them.

A test should deserialize a sample money answer into the new type and check each field, including an error case with a non-zero `error` and a message. It should also confirm that a gift message with sender and receivers still deserializes into the same values after the namespace move.